The General Ledger CSV test is too weak. It only checks that the opening balance plus the sum of all movements equals the closing balance. A report whose balance column is wrong on individual lines could still pass. Credits are never exercised, and the first line is not checked to be the brought-forward balance. The test should prove that every line's balance runs on from the line before, starting from "Balance brought forward", and that the closing balance matches the last line.

Today the test posts one 7.50 debit to 3550/000 and runs "General Ledger CSV" for a single day. It finds the account's block by a row whose first column starts with "3550/000" and takes the rows up to "Closing balance". It then compares the first row's balance plus the sum of debit minus credit to the closing figure. That is only a total check. Intermediate balances could be blank, reset or out of order and nothing would notice. The credit column is always zero, and the first row's label is assumed rather than asserted. The prefix match without a trailing space could also land on a longer account number that starts with the same digits, so I match "3550/000 " instead.

I'll add a 2.25 posting from 8200/000 back to 3550/000 so both a debit and a credit line appear. I'll keep every row after the header and locate "Closing balance" by index. I'll assert that row 0 is "Balance brought forward" and that both test lines are present. Then, for each row up to the closing one, the balance must equal the previous balance plus debit minus credit. The closing row's balance should equal the last running balance. I compare those as strings, since both come from the same formatting. Any fix to the report script itself, if it turns out to need one, probably lives in the script definition and still needs a look.